The rule editor field descriptions still give their TSValueTypeName values under the old "M3.Shared.Items" namespace. This affects the dummyId, reasonId and attribute fields of the reason-code-to-attribute editor. The shared item types (TSInt32, TSRef, TSEnum and the like) are now referred to under "PRITANEX.Shared.Items", so these old names probably no longer resolve. Every editor field should point at the current type names so the editors describe their values correctly.

In the ReasonCode2Attribute editor, each SimpleClientEditorFieldDescription carries its value type as a plain string. The hidden identity dummyId uses "M3.Shared.Items.TSInt32", reasonId uses "M3.Shared.Items.TSRef", and attribute uses "M3.Shared.Items.TSEnum". These strings are probably resolved by name at runtime, so the compiler gives no help. A namespace change in the shared items leaves them all stale without any build error. The fix is to rewrite the prefix to "PRITANEX.Shared.Items" and keep the type name after it as it is. ResourceTypeName, FieldName, the reference maps and the value descriptions all stay as they are.

I could replace the literals with typeof(...).FullName, which the relative interval editor already does for ResourceTypeName. I'm not doing that here. It would mean checking that these types are referenceable from this assembly, and a plain string fix stays consistent with the sibling editors. Those are the subtype-exclude, interval, relative interval and conditional flex editors, and they already carry the same prefix change. I should search the whole solution for any remaining "M3.Shared.Items" literal, including type names not used here such as TSDateSet and TSTimeSpan. A test should load each editor description and assert that every TSValueTypeName resolves to an existing type. That would catch the next rename as well.